Importing FDF entries with /SetFf or /ClrFf onto list box fields corrupts the list-box-specific options. Setting only read-only on one list box, or clearing one unrelated bit on another, still flips Sort and CommitOnSelectionChange. A SetFf or ClrFf entry should change only the bits it names and leave the rest of the field as it was.

In the list box's FDF processing, the SetFieldFlags branch sets Sort and CommitOnSelectionChange from fieldProcessingData.FieldFlags and not from the set mask. The ClrFf branch is worse. It assigns the inverse of those FieldFlags bits, so a field whose flags lack the Sort bit becomes sorted whenever any ClrFf appears. Neither branch looks at the current property values. I'll make set OR the current value with the bit from SetFieldFlags, and make clear AND the current value with the absence of the bit in ClrFieldFlags. That is the real set/clear meaning. The FieldFlags replace path in the preceding branch stays as it is.

The test needs two list boxes. "Bezirk" receives /SetFf 1, which is read-only only. Afterwards it must be ReadOnly, with Sort and CommitOnSelectionChange still false. "Kehrtag" starts with Sort true and receives /ClrFf 1, and Sort must remain true. This covers both the set path and the clear path in a single import.